The server-time accessor on Game has a name that says it returns seconds, but every caller treats its value as milliseconds. They divide it by 1000 to get Unix seconds, and some files carry comments explaining that the value is really milliseconds. The analytics log builders in this file do the same for their event time fields. The misleading name invites bugs: a new caller that trusts the name will be off by a factor of 1000. The accessor's name should state its real unit, and every call site should keep producing exactly the same values it does now.

In this file, PushLoginLog, PushPayChargeLog, PushLvLog, PushVIPLvLog and PushGuideLog each fill EVENTTIMESTRING and EVENTTIMEINT from Game.GetServerTimeSeconds(). They divide it by 1000, cast to int, and format that with DateTimeExtend.ToTimeFormatStringByQuan for the string field. The comment in PushLoginLog gives the example 1500000000123 becoming 1500000000, which only makes sense if the accessor returns milliseconds. The same pattern shows up elsewhere. BattleSignUpPanel even has a comment saying the value "is treated as milliseconds here". PayMgr, CVMgr, CityBuildNeedChecker and BuildingUpItemList all divide by 1000 before comparing against second-based fields such as overTime, endTime, cdEnd and ItemTime.

The problem is the name, not the arithmetic. The value is milliseconds, and every reader has to learn that from the call sites. I want the accessor called GetServerTimeMilliseconds so the unit is in the name.

I could instead change the accessor to return seconds and drop the division at each call site. I'm not doing that because the callers don't all use the value the same way. Most divide with integer division. PayMgr also divides with 1000f to get a float difference against accountCreateTime. SeasonTimeBean.Init, SeasonPartBean.Init and FightManagePanel pass or compare the raw value directly, so GetStartTime and the ResetActivity and ResetPart paths probably expect milliseconds. Changing the unit would need a semantic review of each of those sites, and a missed one would still compile but be wrong by a factor of 1000. A pure rename keeps every expression identical. Any caller I miss fails to compile rather than misbehaving, so the compiler checks the work for me.

Edge cases follow from that. Nothing about truncation, casting or rounding should move. In this file the (int) casts around the divided value stay exactly where they are. The string and integer event-time fields stay computed the same way, so the analytics payload is byte-for-byte unchanged. Because I'm not touching overflow behaviour or float versus integer division anywhere, comparisons like ays.overTime against the divided time keep their current meaning. The existing comments in this file still read correctly after the rename, since they already describe division to whole seconds.

The declaration on Game has to be renamed along with every caller across the project: the analytics file, the UI panels, the managers and the season beans. The BattleSignUpPanel comment should mention the new name so it doesn't refer to a method that no longer exists. I also need to check reflection-based, string-based or Lua/script-bridged references to the old name. Those wouldn't be caught at compile time, so I'll search for the literal string. If another assembly or plugin calls the old name, it either needs updating or a temporary forwarding member, which I'd rather avoid if nothing external depends on it.

A test should pin the behaviour, not the name. With a fixed server time of 1500000000123 ms, each push log method should produce an EVENTTIMEINT of 1500000000 and an EVENTTIMESTRING matching ToTimeFormatStringByQuan(1500000000). That should hold before and after the rename. A similar fixed-time check on CVMgr's cooldown remainder, or on PayMgr's GetCurrentDay, would confirm the divided callers still agree with their second-based fields. A clean build is the main guard that no caller was left on the old name.